The employee-wise report page's code-behind has accumulated clutter that makes it harder to read and maintain. String fields are converted to strings again before being stored. A grid row is fetched into a local that nothing uses. A date label is held in a variable whose name suggests a quote recipient. A block builds three separate "now" values just to read the day, month and year. I want this tidied so the code says what it does, with no change to what the page shows or stores in its hidden fields.

The page keeps its period state in string fields. Date_year and mont_No are filled with Convert.ToString of the year and month numbers, and current_year is copied from Date_year. Both places that set the hidden fields call ToString on these strings again before writing hf_year_no.Value and hf_month_no.Value. The block that fills md.yearno and md.monthno does the same with current_year and mont_No. On a string, ToString returns the same value, so these calls do nothing except make a reader wonder whether the field is some other type. I will drop them and assign the strings directly.

In the row command handler for the "Select" command, which also requires designation == "Director", the code reads gv_employee_list.Rows[index] into a local named gr. It then indexes Rows[index] a second time to find lbl_empid and never touches gr again. The local is dead, so I will remove it. The FindControl lookup, the hf_empID assignment and the call to bind_employee_list stay exactly as they are.

In the row data-bound handler, the label found by the ID "lblQuoteSendToPName5" is stored in lbl_quote_send_to_t_pname. The logic compares its text against report_date to group rows by day, and it clears the text on repeated days. So the label actually holds a date, and the variable name points the reader the wrong way. I will rename the local to lbl_add_date. I will not touch the control ID string, because it has to keep matching the markup. Renaming the control itself would mean editing the .aspx, and that is out of scope for a tidy-up.

In the Monthno == 0 branch of the period setup, three locals (dates, months, year) each take their own DateTime.Now, and each is used once for the end date, the month and the year. I can read DateTime.Now inline for each value. One edge case is a call that straddles midnight at a month or year boundary. There, the three readings could disagree. The existing code already makes three separate reads, though, so inlining keeps that behaviour exactly. Capturing a single DateTime.Now would be a small behavioural change, and a pure cleanup should not include it. The format string "dd/MM/yyyy" and the way today_date is built with "1" + "/" + mont_No + "/" + Date_year both stay the same.

Nothing outside this file needs to change. Every edit is either a local rename or the removal of a no-op, and the field types, hidden-field names and the md assignments keep their targets. I should still check that md.yearno and md.monthno are string properties. They are probably strings, since they were fed from ToString results, so assigning the fields directly should compile the same way.

A test should pin down observable output. For a request with no month chosen, and for one with an explicit month and year, hf_year_no, hf_month_no, hf_from_date, hf_todate and lbl_month_year should hold the same values as before. The employee grid should still show a date only on the first row of each day, with that day's total filled in. Selecting a row as a Director should still set hf_empID to the row's lbl_empid text.